The engine's case manager does not build. Its case creation switch uses CaseType member names, and they do not line up with the ones the rest of the engine, the GUI and the command-line program now use. One of its using directives also pulls in a services namespace whose ISubstitution and UploadRequest clash with the engine and model types. The case manager should compile and create all four case types again, with the type names settled, so the cases can be tested end to end.

The AddCase switch in BrirelioCaseManager dispatches on CaseType.Eiv, OnePiv, TwoPivDeclaration and TwoPivSynchronisation. The enum callers now use has EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. The GUI form and the program's GetValidCreationRequests already use these names. So the switch has to be renamed to match. The behaviour stays as it is: each case maps to the same creator. A request of the wrong type still arrives as null through the `as` cast, and unknown types still throw NotImplementedException. The file also imports Quanotra.Brirelio.Services.LPPAA. That namespace probably also defines ISubstitution and UploadRequest, which makes those names ambiguous. I'll drop that import and add using aliases that pin ISubstitution to Engine.Data and UploadRequest to Model. The GUI form does the same, so the resolution stays consistent everywhere.

I considered fully qualifying each use instead. Aliases keep the method signatures readable and touch less code. Other files that still use the old enum names probably need the same rename; that still needs a look. The tests should create each of the four case types through AddCase and check that it comes back as the right concrete class: EivDeclarationCase, OneWayPivDeclarationCase, and AbstractTwoWayCase for both two-way kinds. They should then drive each case through its states against the test distributor.